Drives added to the manager do not reflect what they really are. A DigitalIN4P or a Jallanex on the network is treated as an MC7X, so it gets the wrong handling. The scope's firmware check compares the product code and revision, but these are not read from the drive at connect. The check can therefore see the catalog's defaults instead of the drive's own values. Each connected drive should get its model from its product code. Its identity, and the product code that older firmwares keep in 0x2FF2, should be read straight away. An offline drive opened from a file should still come up as an MC7X.

Today, when the manager builds a MotionController for a node, it reads the product name from 0x1008 but leaves the 0x1018 identity alone. Unless AutoUploadParameters happens to pull it in, those objects keep the catalog values. The offline path creates the controller with MotionControllerType.MC7X hard-coded. MotionController.Type has a private setter, so nothing outside the class can fix the type after construction. The cause is twofold. The identity is never fetched at connect, and no step turns a product code into a model.

I want the identity read unconditionally, before the optional auto-upload. That means subindices 0x01 to 0x04 of 0x1018 and 0x2FF2:00, all via readMCObjectFromNetworkConfirmed, so the scope check sees real values whatever the configuration says. The product code in 0x1018:02 then goes through a small static lookup: 14403 maps to MC7X, 14402 to DigitalIN4P and 25 to Jallanex. Any other code falls back to MC7X. I prefer a table to a switch so adding a model is a single entry. I also prefer setting the type after the reads to reordering the constructor, because the values only exist once the object does. That requires Type to get an internal setter. For the offline controller I run the same lookup on the catalog identity, which is no known model and so yields MC7X. There I set both Type and NavInfo.type so they agree. Whether the online path keeps NavInfo.type in step still needs a look. The 0x2FF2 value feeds the scope's check, not the type.

Tests should use the simulated bus with three nodes and pin the types to MC7X, DigitalIN4P and Jallanex in that order. They should also check that an offline drive is MC7X. A second test should assert that the first drive's 0x1018 values after connect are the drive's own (0x000001A5, 0x00003843, 0x00000120, 0x000003E9) rather than defaults. Both tests should remove all controllers afterwards, and the first should restore MCLIB_SIM_NODES.